The data-access library the desktop app depends on now lives under the jalvoTec namespace rather than mirevikDataAccess. This quote-settings form still imports and references the old namespace, so it no longer compiles. It has to build against the renamed library.

This form pulls in mirevikDataAccess, mirevikDataAccess.BusinessObjects and mirevikDataAccess.Repositories through using directives. It also spells out the full name mirevikDataAccess.BusinessObjects.EMQuoteSettingsTemplate on the thisTemplate property. Those namespaces are now jalvoTec, jalvoTec.BusinessObjects and jalvoTec.Repositories, so every one of these references breaks. I could add a namespace alias, or keep a shim named mirevikDataAccess. But the other forms, such as QuoteSettings and the MasterParts AutoParts and PartImport classes, are being moved straight onto jalvoTec. A plain rename keeps the codebase consistent. The app's own namespace, mirevik, does not change.

The easy miss is the fully qualified type name inside the class body, because changing the using lines alone won't catch it. I'll grep this file, and probably the designer partials, for any leftover "mirevikDataAccess." references. Nothing should change at runtime. The real test is that the solution builds cleanly and that the quote settings template still loads and saves.